Hearts scoring goes wrong when a trick completes. A player's heart count balloons far past the hearts actually in the tricks they won. The queen of spades is counted only when it is the winning card, so a queen discarded onto another suit's trick goes unrecorded. Completed tricks are not kept in the round's history. A player who takes every point is never marked as having shot the moon. Each trick should credit its winner with exactly its hearts and the queen, be recorded, and a clean sweep should be detected at round end. Without this, scores and the moon rule cannot be trusted.

When a trick completes, the round ranks the cards that followed the led suit. If the trick holds a heart or the clubs queen, it picks the player to credit, either through the moon branch or the normal path. It then updates that player's HsPlayerRoundStats, sets AreHeartsBroken, finds playerId2 as the one player whose card matches the trick's CardId, and sets QueenOfSpadesTaken before calling StartNextTrick. Several of these steps are wrong, and the code also refers to enum members that no longer match the current names. HsSuit.HEART is now Hearts, and HsPassRule's SHOOT_THE_MOON reference has to be rewritten as well. I am rewriting it to NoPassing, and whether the flag2 branch still makes sense under that condition needs a separate look.

The heart count is the worst problem. HeartsTaken receives the hearts in the current trick plus a sum over every player's HeartsTaken divided by num, or zero when num is zero. That extra term feeds earlier totals back into this player, so counts keep growing. A player should gain only the hearts in the trick just taken, so I reduce the update to counting the cards of suit Hearts in CurrentTrick. I keep the copy-out and write-back of the struct, even though the comment is wrong that changing an element through the array property would not stick.

The queen check compares CurrentTrick.CardId with SpadesQueen. CardId is the winning card, so this only works when the queen itself wins, which happens only when spades were led and nothing higher followed. A queen discarded on a diamond trick is missed. HsTrick already exposes QueenOfSpadesPlayed, so I use that. The flag still only turns on, which is correct across a round. The fallback for playerId3 is also odd. It calls GetCurrentWinners().First(), when the owner of the winning card is already known as playerId2. I use playerId2 directly, so both paths agree on who took the trick and the answer comes from the same Single lookup.

Two more things belong at this point. The finished trick has to be written to Tricks at index NTricksPlayed - 1 before StartNextTrick resets CurrentTrick. That assumes NTricksPlayed has already been advanced for this trick, which I should confirm. Also, once the round IsComplete, MoonShotPlayer should be the seat whose Points equal 26, found with Array.FindIndex over PlayerStats, and null otherwise. The game reads this through MoonShotPlayerId.

Twenty-six only works as the total if the queen is worth thirteen. HsTrick.Points currently adds ten for the queen and has to add thirteen, with its doc comment corrected to match. I also rely on HsTrick's Suit, CardId and TotalPoints members, so those need to exist there.

Tests should fix the behaviour in place. The first should play a diamond trick where the queen of spades is discarded and North's king wins. North should end with 13 points, others with zero, and hearts should stay unbroken. It should also check that an illegal card is refused and that the highest card of the led suit wins. The second should deal each seat a full suit and play the round out. North should be reported as the moon shooter, and after FinishRound the other three seats should show 26 each and North zero.